The order form test covers too little of what customers actually do. It starts from an already logged-in browser, so it never checks that a customer who opens the order form while logged out goes through login and lands back on the form. It never checks how prices look for an English customer. It never saves an article sold by measure but counted in pieces when only a measure is entered. And it never checks that the order's temporary data on disk is removed once the order is confirmed. The test should cover all four.

NewOrderIsSavedWithItsRowsAndConfirmed currently calls Site.Login for customer C002 in en-GB and then opens Protected/OrdineCliente.aspx. So the test begins past the login step and never touches the redirect from a protected page. It checks that the grid rgOrdine holds the customer's guide. It edits two rows: article 1 with quantity 2 and a note, and article 6 with a measure of 2.5. It saves, checks the saved dialog and the title, and then checks that exactly two DocVendRighe rows and the header totals match. Confirm should return to OrdiniClienti.aspx with CodStato 2.

For the login path, I create a bare Browser in en-GB and request the order form directly. That should land on the login page. I post txtUserName and txtUserPwd with the rbConferma button, then check that the URL ends in /Protected/OrdineCliente.aspx. Doing it inline instead of changing Site.Login is deliberate. Other tests rely on Login returning the browser wherever it lands, and only this test cares about the return target. The rest of the test then runs on the same browser, so the guide check still holds after the redirect.

For the en-GB prices, I look in the page HTML for article 3's PrezzoVend between > and < with two decimals. The expected text is built with N2 and every comma is replaced by a dot, so I expect a dot as the decimal separator. The number itself is formatted in the test process's culture, not the page's. If a price ever reached a thousand, its group separator would also turn into a dot, which the page probably would not print. The guide prices are probably small enough that this doesn't bite, but it needs a look at the sample data.

For the measure-only row, article 5 gets QtaMisura 1.2 and no pieces. The stored row should have Quantita 0, QtaMisura 1.2 and Imponibile equal to PrezzoVendNetto times 1.2. Article 6 stays as before, where 2.5 kg counts as one piece. Rows come back ordered by IDArt, so the expected array goes 1, 5, 6. The count check becomes three and the loop runs from 0 to 2. The header total already sums the expected amounts and the tax accumulated in the loop, so it picks up the new row without further edits.

For the temporary data, after saving I read hfIDOrdineTMP from the form and build the path src/Tmp/Ordine_{id}.xml under the site's checkout. The test process's working directory may not be the checkout, so Site gets a Root field. It reads LORVETO_ROOT, which scripts/test.sh sets, and falls back to the current directory. I check the file exists before Confirm and is gone after it. That pins down that closing the order drops the file instead of leaving it to pile up.

What the test should pin down, then: login returns to the form. The en-GB page shows a dot-decimal price. A measure-only line is saved with zero pieces and priced by measure. Three rows are stored and the totals match. The temporary file exists while the order is open and is deleted on Confirm. The redirect to the list and the confirmed state keep being checked as before.